In the cutscene test canvas, pressing the local play button should lock the buttons until the cutscene finishes. Today they come back on as soon as validation passes, so the user can start another play while one is still running. A failed validation must still unlock the screen and still surface its error. Also, when a command's data check throws during validation, Unity assertions stay in exception-raising mode for the rest of the session. Both paths should leave the canvas and assertion behaviour in a sane state.

ValidateCutsceneData wraps its checks in try/finally, and the finally block calls SetButtonsInteractable(true) every time. The local play handler disables the buttons first, then calls ValidateCutsceneData, then starts PlayCutsceneByData and re-enables the buttons in the promise's Then. So on a successful validation the finally block turns the buttons back on before playback even starts, and the promise callback is pointless. The server path avoids this only because it validates before disabling. Separately, Assert.raiseExceptions is set to true before the commands process their data and set back to false only on the success path, so an exception leaves it stuck on.

I'll turn the finally into a catch that resets Assert.raiseExceptions to false, re-enables the buttons and rethrows. That keeps the "don't leave the screen locked on bad data" guarantee and the visible exception, while a successful validation leaves the buttons however the caller set them. Moving the re-enable out of the validator into each caller would also work, but the catch keeps the failure cleanup in one place next to the flag reset. The doc comment and the two call-site comments describe the old finally behaviour and need rewriting to match.

A test should press the local play button on a short cutscene and assert the button is not interactable right after the click, then wait until it becomes interactable again. The same check on the server button guards against the ordering there regressing.